Passing a cancellation token that is already cancelled, or one cancelled before the popup is displayed, breaks this popup dialog. The expected behaviour is that a cancelled token closes the dialog and yields an empty string, whenever the cancellation happens. When no token is given, only the buttons should close it, as today. Callers need cancellation to be reliable from the moment they create the dialog.

Right now the token is registered in the code that receives cancelToken, probably the constructor, long before Show runs. CancellationToken.Register invokes the callback synchronously when the token is already cancelled, so CancelFromToken can run before m_Tcs has been created in Show and before Navigation.PushPopupAsync has put the popup on screen. CancelFromToken probably completes m_Tcs and pops the popup, and neither is possible yet at that point. The same problem applies if the token fires anywhere in the gap between setup and Show.

I will keep the token in a field, m_cancelToken, and do the registration in Show, right after m_Tcs is created and the popup is pushed. An already cancelled token then triggers CancelFromToken immediately, but against a valid m_Tcs and a visible popup, so it closes with an empty string as intended. With a null token nothing is registered, as before. The result still goes into m_cancellationTokenRegistration, and I still need to confirm that the existing disposal of it runs when the dialog closes. A test should cover three cases: an already cancelled token makes Show return an empty string, a cancellation after the popup appears closes it the same way, and without a token only the buttons close it.